On the medicine templates screen, the "Specialty Filter" dropdown does nothing. The grid always lists every template, whatever specialty is picked. Choosing a specialty should narrow the grid to that specialty's templates plus any shared "All" templates. Choosing "All" should show everything. The list should update as soon as the selection changes, so a doctor can quickly review one specialty's set without scrolling past unrelated medicines.

Today LoadMedicinesGrid runs a fixed query that selects every row from MedicineTemplates ordered by MedicineName, and nothing reacts to cmbMedSpecialty. The combo is filled with "All" followed by DbHelper.GetAllSpecialties(), with "All" selected, but the grid ignores it. The filter has to go into the query, and the grid has to reload when the selection changes. I'll pass the combo's text as a parameter, an NVarChar of length 100, instead of building the SQL string by hand. The WHERE clause covers two cases in one statement. When the parameter is 'All' it matches every row. Otherwise it matches rows whose SpecialtyType equals the chosen specialty or is itself 'All', because general templates should still show under any specialty. Filtering the bound DataTable on the client would also work, but the grid is reloaded after saves and deletes anyway, so keeping the rule in the one query keeps every reload consistent.

I'll hook SelectedIndexChanged on cmbMedSpecialty to call LoadMedicinesGrid. I attach it after SelectedIndex is set to 0, so building the panel doesn't trigger an extra load before the grid exists. A test should save a template while Dermatology is selected, expect one row, then switch to Pediatrics and expect zero rows with no error dialog.